The achievement unlock component is hard to read because of its naming. In OnEnable, a local float is called `value`, which shadows the public `value` field that holds the coin reward. The code then has to write `this.value` to reach the reward, and a comment is needed just to tell the two apart. The internal field `i` also gives no hint that it records whether the prize is ready to claim. I'd like these renamed so the code says what it means. Behaviour must stay exactly the same, including the public reward field that is set in the inspector.

Right now OnEnable reads the stored achievement progress into a local float named `value`. The public int field `value` holds the coin reward, defaults to 100, and is probably set per achievement in the inspector. Because the local shadows the field, the button label has to be built with `this.value + "G"`, while the progress comparison `value >= count` refers to the local. A comment exists only to explain which `value` is which. The field `i` is set to 1 when the goal is reached and the prize button is active, and the button is made interactable at the same time. It is reset to 0 when the reward is already taken and after the reward is paid. So it works as a "prize ready" flag, but its name says nothing.

I'll rename the local to `achieved` and leave the public field `value` untouched, since renaming a serialized public field would drop the values already saved in scenes and prefabs. `i` becomes `prizeReady`. I'm keeping it an int, not turning it into a bool, because it is internal and other code may read it or compare it to 1. That needs a look across the project before I change the type, and this is meant to be a rename only. Since `i` is internal, every other reference inside the assembly has to be renamed too. I should search for `.i` uses of this component before finishing. The comments that mention `value` and `i` get updated to the new names.

The progress calculation `achieved * 100 / count` stays as it is, still assuming `count` is non-zero. A quick check should confirm that an achievement below its goal, one reached but unclaimed, and one already claimed still show the same label, button state and flag values as before.